The "test connection" check in the prayer-times view always contacts a fixed API address. Sync instead uses the URL configured in settings. If an operator points sync at a different endpoint, the check can pass or fail misleadingly. The test should probe the same address that sync uses.

Right now the connection test builds its request from a hardcoded base address plus the timings query for latitude 25.2854, longitude 51.5310 and method 10. It gets the response inside a Task.Run with a ten-second timeout and only checks reachability. Sync works differently: it reads the PrayerApiUrl row from the Settings table and falls back to the QatarMoiService default. When someone configures a custom URL, the two disagree, so the success message ("The prayer times API is accessible from this PC") can be wrong about the endpoint sync actually calls.

Inside the Task.Run, before creating the HttpClient, I'll open a HotelBGMContext, call FindAsync on "PrayerApiUrl", and use QatarMoiService.DefaultApiUrl when the row is missing or its value is blank or whitespace. To reference the default, that constant has to become public. That is better than copying the literal, which could drift. The timings path is appended directly to the base, so a configured URL without a trailing slash would produce a bad path. That probably matches how sync builds its URL, but I should confirm. One thing to check: whether the database read sits inside the existing try, because otherwise a database error would surface through some other handler. Tests should cover three cases: no row (default used), a blank value (default used), and a custom value used as the base.